Mesh loading and registration in Module1 has no test coverage today. Nothing checks that a mesh built from a text .x file comes back with its geometry handle, material count and identifier set, that registering it puts it in the global registry, or that a missing file yields an empty mesh instead of crashing. A regression test for this is wanted.

Module1 exposes initializeMesh, which takes a freshly allocated 28-byte PSMesh, a device pointer (which may be null), a file path and an identifier string. It also exposes registerMesh, which probably appends the mesh to the collection reachable through Module1.hf. The other tests in this class already reach into raw offsets and use helpers such as Text and Elements, so I follow that style. From the layout I am asserting, offset 0 holds the loaded mesh handle, offset 12 the material count and offset 16 the id pointer. I still need to confirm these offsets against initializeMesh itself.

To avoid depending on shipped assets, I write a minimal text .x file with two materials to a unique temp path and delete it right after loading. I also need System.IO for this. The test asserts a non-zero handle, a material count of 2, the exact id pointer, and that the registry contains the mesh after registerMesh. It then loads again from the now-deleted path to pin down the failure case: the handle and the material count must both stay 0. That shows a missing file is handled gracefully instead of leaving stale data.